The T_FO_TECH_DISCLOSURE_PERSON entity's doc comments are inconsistent with the other entity files. Its class summary should show the table name wrapped in 【】 brackets, and its property blocks should be spaced the same way as the other entities. This makes a regenerated or reformatted set of entity files uniform and easier to diff.

The class summary for T_FO_TECH_DISCLOSURE_PERSON gives the bare table name. The properties TECH_DISCLOSURE_FROM_ID, USER_ID, DEAL_STATUS and the rest are separated by single blank lines. The convention being applied across the entity files appears to be a bracketed table name in the summary, 【T_FO_TECH_DISCLOSURE_PERSON】, and extra blank lines between property blocks. The other entity files are probably getting the same treatment in this pass, but I should confirm they follow the same pattern rather than assume it.

This is purely cosmetic. No property names, types or nullability change, and MesEntityBase stays the base class, so mapping and serialization are unaffected. I am keeping the property-level summaries as they are and only adjusting the class summary and the whitespace. I don't see anything here that needs a test. A build that still compiles the XML doc comments cleanly is enough.